The log processing tests set their own log queue name and log flags by hand, so they do not exercise the configuration the application actually loads at start-up. They should run against the queue and log settings the start reads, so that a regression in those settings gets caught.

Right now LogPrcTests hard-codes tC_Queue as "T04_LogQueue", writes it into cVB.tVB_QueueLog, and forces nVB_NotRealtimeLog and nVB_OptionSyncLog to 1 in the constructor. That means the tests pass against values that exist only in the test. If the start-up settings (TSysConfig) name a different queue or set the flags another way, nothing here notices. I want the constructor to call cConfig().C_GETxConfig() so cVB is populated the way the start populates it. tC_Queue then becomes a read-through property over cVB.tVB_QueueLog, so deleting and inspecting the queue follows whatever name the config supplies.

The other fields (PosCode, UsrCode, ShfCode) stay set by hand because they are per-test identity. The order still needs a check. C_GETxConfig probably should not overwrite tVB_ShfCode or the other values assigned before it. I should confirm what it touches. The tests now depend on the config source being reachable, and on it giving the log flags as 1 so each log is published as it is written. Any assertion that assumes real-time publishing pins that down.